The weapon shop mishandles skins in several ways. When a skin purchase is refused, for example for lack of coins, the skin still shows as bought. A locked weapon skin with no level requirement of its own breaks the equip button instead of showing the weapon's required level. After buying a weapon skin, other screens stop reacting to later data reloads. And the check for whether a weapon's default skin is equipped looks at the hero skin, not the weapon skin. Purchases, locked states and equipped states should all show what the server actually holds.

Several problems in WeaponMenu come together here. The loop that sets defaultEquip walks weapon.skins and compares each one to PlayerData.Instance.equippedHeroSkin. A comment beside it even says it checks the hero skin rather than the weapon skin. A weapon skin id will probably never match a hero skin, so defaultEquip stays true even when one of the weapon's skins is equipped. The fix is to compare against equippedWeaponSkin. In the NOT_UNLOCKED branch of the equip button, a non-first skin reads MetaData.Instance.weaponSkin[chosenSkin.id].GetInt("requirement").Value. If a skin has no requirement of its own, that is a null nullable, and .Value throws.

When a skin has no level of its own, the useful thing to show is the weapon's level, which is what the first-skin branch already reads. So I fall back with ?? to MetaData.Instance.weapons[chosenWeapon.id].GetInt("requirement").Value rather than showing zero. The skin button in SelectSkinWeapon also calls .Value on the same keys. There I switch to GetValueOrDefault so building the buttons no longer throws on such metadata. Its star text then shows 0 for that case, which is acceptable on the button. The equip button is the one that has to say which level unlocks the skin.

The purchase flow calls selectSkin.AcceptSkinPurchase() after the request is sent but outside its callback. It therefore runs at once, before the server answers, and also runs when the purchase fails. I am moving it into the success branch next to SetEquipButton(EQUIPPED), so a refused purchase leaves the price panel up. The other problem in that branch is PlayerData.Instance.OnDataLoaded = OnSkinEquipped. Plain assignment throws away every other subscriber, so other menus lose their reload handling for the rest of the session. I could restore the old handlers after the reload, but nothing holds them. The cleaner choice is to subscribe with += and have OnSkinEquipped unsubscribe itself before it refreshes, so it runs exactly once, on the reload after equipping. CharMenu's OnSkinEquipped needs the same self-removal so repeated hero purchases do not pile up handlers.

Tests should pin down four things. A refused weapon skin purchase leaves pricePanel active. A locked weapon skin with no requirement of its own shows the weapon's level on the equip button, for example "Level required: 2" where the weapon needs level 2. After a weapon skin purchase, a later hero skin purchase and a re-equip on CharMenu still work. And the weapon screen's level display is not disturbed by those later reloads.